Toggling the close-combat weapon quickly between shown and hidden can leave it in the wrong state, because timed follow-ups from an earlier show or hide still run. The current guard flag only partly masks this. When the player shows or hides the weapon, only the most recent request should decide the outcome. A draw interrupted by a put-away must never re-enable firing, and a put-away interrupted by a draw must never hide the weapon.

Right now ShowWeapon schedules ShowWeaponEnd after 0.633 s, and the close path schedules CloseWeaponEnd after 1.167 s. Both callbacks check mIsShown so that a stale one bails out. That covers a simple show-then-hide, but the timers themselves stay queued. Take show, hide, then show again inside the window. The first ShowWeaponEnd still fires, sees mIsShown true, and sets isEnable before the second draw animation has finished, so firing unlocks early. Repeated toggles can also stack several pending calls of the same kind. The flag can only tell shown from hidden. It cannot tell which request a callback belongs to.

My plan is to cancel the opposing pending invoke at the start of each transition. ShowWeapon calls CancelInvoke(CloseWeaponEnd), and the close path calls CancelInvoke(ShowWeaponEnd). Then mIsShown is no longer needed, and I can delete the field and both guards. One thing I still need to check is that the Invoke/CancelInvoke overloads on this base class accept the delegate the way Invoke already does here.

Show-after-show still re-schedules ShowWeaponEnd without cancelling the earlier one, so that case deserves a look. A test should cover three things. First, hiding mid-draw leaves isEnable false. Second, showing mid-put-away keeps mWeaponBaseObj active. Third, after a rapid show-hide-show, firing unlocks only 0.633 s after the final show.